The settings and event-log code in the SMART tool uses throwaway names that hide what each value holds. In both the load and the save routine, the PollDrive element is held in a variable called `tmp`. The event element added to the log is called `newTempEl`, which suggests a temperature entry when it is really an Event. `FindElement` keeps its result in a variable named `emailctrl` and carries a stray double semicolon. I want these names to say what they hold and the clutter gone. Behaviour and file formats must stay exactly as they are.

Right now `LoadSettings` and `SaveSettings` each call `FindElement(xDoc, "PollDrive")` and keep the result in `tmp`. They then read or write its Enabled, Value and Unit attributes. The next section in both methods already uses a descriptive name, `monitor`, for the Monitoring element. That makes `tmp` stand out as the odd one, and a reader has to look back at the string argument to learn what it is.

`FindElement` runs a query over `doc.Elements()` filtered by name and calls `Single()`. It stores the result in `emailctrl` and then returns that on a separate line. The name probably dates from when the query only looked up an email-control section. Today it serves every section, so the name misleads. The trailing `; ;` is harmless but untidy. I'd rather return the query expression directly than invent a better local name, since nothing else touches the value. The comment above it about `Single` throwing when an element is missing or repeated still holds, because I keep the `Single()` call exactly as it is.

In the event-logging method, both branches build an element named "Event" with TimeStamp and Description attributes. The first branch runs when `hdd == 0` and builds a fresh HddModel. The other branch finds the existing HddModel by its Model attribute. Both store the new element in `newTempEl`. The "Temp" reads like temperature, which is confusing in a file that also deals with temperature.xml. `newEventEl` matches the element name, and it sits well beside `newHddEl`. I rename it the same way in both branches. The two locals live in separate blocks, so reusing one name doesn't clash.

I considered going further. I could pull the repeated Event construction into a helper, or collapse the PollDrive attribute handling into a shared mapping. I'm holding back, because the goal is readability with no change in behaviour, and a small rename is easy to review. The local `Model` in the else branch is capitalised oddly too, but renaming it isn't needed to fix the misleading names, so I leave it.

There are no semantic edge cases here. Every rename is a local variable, so nothing outside the method depends on these names. The order of parsing and the exceptions thrown stay the same: null reference on a missing attribute, format error on a bad bool or int, and `Single` failing on a missing or duplicated section. The saved XML is also written identically. In the entry-point code I'm also inlining `new RadFormMain()` into `Application.Run`, because the `window` local added nothing. The surrounding current-directory and `GC.KeepAlive(mutex)` logic stays untouched.

A test should pin down that the behaviour is unchanged. Loading a known settings.xml should give the same PollEnabled, PollTimeValue, Unit and monitoring values. Saving and then reloading should round-trip them. Adding an event for a new model should create an HddModel with one Event child, and adding one for an existing model should append to it. `FindElement` should still throw when a section is missing or repeated.